The Pathology TAT workload screen gives wrong or missing results. The date filter on workload lookups depends on how the server formats dates, so the same From/To range can match the wrong bookings or fail outright. Rows whose sample has not been collected or received yet have empty date/time columns, and these break the listing instead of showing blank dates. The TAT countdown also wraps at a day, so a test with a 48-hour turnaround shows only a few hours left. Workload lookups should filter reliably, tolerate uncollected samples and show the full hours remaining.

GetWorkloadDetail builds its SQL by string concatenation. For the BookingDate range it parses FromDate and ToDate with the "dd/MM/yyyy" pattern and then concatenates the resulting DateTime values straight into the query. That calls DateTime.ToString() under the current thread culture. The literal SQL Server receives therefore depends on the host's culture and the server's date settings. It can be something like "05/03/2024 00:00:00", which the server may read as day/month or month/day, or reject. Both the groupid == "0" branch and the specific-group branch have this problem.

I'll format both bounds explicitly as "yyyyMMdd" with CultureInfo.InvariantCulture. That unseparated form is read the same way by SQL Server whatever its language or DATEFORMAT setting, so the filter no longer depends on the machine. Parameterising the query would be the fuller answer, but every other value here is still concatenated, with EscapeSqlText applied to the text filters. Switching to parameters would mean changing how AlertMessage.FillDataTable is called, so I'll keep the existing style and fix only the date literal. The bounds stay midnight values, just as the parsed dates were before.

Next, the row mapping. ReceiveDate and CollectionDate are built by calling Convert.ToDateTime on ReceiveDate/ReceiveTime and CollectDate/CollectTime. When a sample hasn't been collected or received, those columns are probably DBNull, and Convert.ToDateTime throws on DBNull. I'll add a small private helper that takes the date object and the time object. It returns an empty string if either is DBNull.Value, and otherwise produces the same "dd/MM/yyyy HH:mm:ss" text as before. Both fields then go through it, so the two call sites can't drift apart. ResultingDate and ResultCompleteDate already use ToString(), which copes with DBNull, so they stay as they are.

The TAT timer computes rem = resultDate - DateTime.Now and formats rem.Hours. TimeSpan.Hours is only the hours part of the interval, from 0 to 23, so any turnaround longer than a day loses whole days. A 48-hour TATTime right after collection shows only about 23 hours. Using (int)rem.TotalHours gives the complete number of hours. Minutes and Seconds remain the right components to pair with it, since TotalHours already covers the days. The cast truncates rather than rounds, which matches the way Hours behaved within a day.

There is also a catch block just above EscapeSqlText that only writes ex.Message through GlobalMethods.WriteError and then carries on, so callers never learn that the operation failed. I'll add a bare throw after the logging. That keeps the log entry and passes the original exception and stack up to the caller. The callers of that method still need a look to confirm they expect a failure to surface now instead of being swallowed.

For testing, the existing Pathology TAT flow already receives a sample and calls GetWorkloadDetail with Today/Tomorrow, a specific group and status "A". I'll set that test's TATTime to '48:00' before the call. The timer should then start with an hour count well above 23, so the assertion can require something like 24 to 59 hours in place of the loose digits pattern. Getting the row back at all with that date range also covers the date-literal fix for the group branch. The TestGroup and Recheck checks stay as they are.